The background snapshot loop reads the browser window's ActualWidth and ActualHeight directly from its worker thread. These are WPF dependency properties that belong to the UI thread, so access from elsewhere is invalid. Snapshots should follow the window size without touching the window off its thread.

The worker loop waits on its handles. Each time it wakes for anything other than handle 0, it compares the cached bitmap's Width and Height against BrowserWindow.ActualWidth and ActualHeight and recreates the bitmap if they differ. Then it calls TakeSnapshot. Those size reads happen on the worker thread, and the existing comment even says so. WPF dependency properties have thread affinity, so this probably throws an InvalidOperationException or at least is not reliable.

I plan to marshal only the two reads through BrowserWindow.Dispatcher.Invoke into locals. Then I use those locals both for the comparison and for constructing the new Bitmap, so the window is read once per wake. A synchronous Invoke keeps the loop's ordering intact. The resize and TakeSnapshot logic themselves stay on the worker.

Two edge cases need a look. Invoke blocks if the dispatcher is busy or shutting down. A zero width or height would make the Bitmap constructor throw, and nothing guards against that, so it is worth checking. A test should wake the loop from a non-UI thread and confirm the bitmap matches the window size with no cross-thread exception.